When a dialog is re-enabled, it cancels every coroutine running on it. That includes coroutines that subclasses or other scripts started, for example animations or delayed actions. Re-enabling should only abort a hide that is still in progress and leave other running work alone.

Right now `enable()` calls `StopAllCoroutines()` so that a hide animation started by the hide path (`HideProcess(action)`) does not finish and shrink or deactivate a dialog that has just been shown again. That is much too blunt. Any other coroutine on this MonoBehaviour dies too, including ones that derived dialogs start for their own animations or timers. Since `enable()` is virtual and subclasses probably call base first, their work can be silently killed. The fix is to keep the `Coroutine` handle returned by `StartCoroutine(HideProcess(action))` in a field, then in `enable()` stop only that handle and null it out.

Edge case: the handle can be stale after `HideProcess` finishes naturally. Stopping a finished coroutine is harmless, but clearing the field at the end of `HideProcess` is probably cleaner, and I need to check that method. A test should start an unrelated coroutine, call hide and then enable, and assert that the unrelated coroutine still runs while the hide's action never fires.